Replaying an earlier world's last level or boss and winning again shrinks world progress. With world 3 already open, beating world 1's final stage sets the highest open world back to 2. Winning again should never take away worlds that are already unlocked.

In SetNextLevel, when the cleared level is 7 and GetMaxWorld() is below 4, the code calls SetMaxWorld(GetCurrentWorld() + 1) whenever that value is at most 4. It never compares that value with the current max world. So if I'm in world 1 and the max is 3, it writes 2 and lowers progress. The fix is to raise the max world only when GetCurrentWorld() + 1 is greater than GetMaxWorld(). I'm adding that comparison at this call site rather than changing SetMaxWorld itself, because SetMaxWorld may have other callers, such as a reset, that really do need to lower it. I'd have to check those callers first, so the narrower change is safer for now. I'll also add "unless it is open already" to the doc comment.

A test should set the max world to 3 with worlds 1 and 2 at level 7 and world 3 at level 4. It should then win world 1's boss again and check that the max world stays 3 and the saved levels for worlds 2 and 3 stay 7 and 4. The normal forward case, where clearing world N's level 7 opens world N+1, should still behave as before.